When saving in Edit mode, rows that should be saved can be silently dropped. Blank rows are already removed before saving, but the save step still skips rows by those old positions. Also, an exception in one of the save checks disappears without any report, which hides real failures.

checkBeforeSave rebuilds IndexROW_Null, collects the indexes of empty rows, and removes those rows from dt. The existing comment says save() also reads this list in Edit mode to skip the rows it marks. The rows are already gone from dt, so any index after the first removed row now points at a different, valid row. save() then skips that valid row, and the last marked indexes may point past the end of the table. I will clear IndexROW_Null right after the removal loop and update the comment to say so. I am choosing this over changing save(), because the list has no meaning once the rows are gone. I still need to confirm that save() behaves correctly with an empty list.

Separately, a bool-returning method further down catches every exception and returns false. Nothing is logged, so a failure looks the same as a normal "no". I will pass the exception to WELTADOR.ExceptionHandler.Process before returning false. The return value stays the same, so callers are not affected.

A test should edit a table with a blank row placed between filled rows and check that every non-blank row is saved. It should also force an exception in that method and confirm the exception gets reported.